The contact edit control no longer compiles against the updated shared controllers. Three calls are now wrong: resetting the document search filter, refreshing the document tab counter for a new contact, and creating the currency-code search controller. The control should build again and behave as before. For the currency-code search, that means running as a modal lookup.

When an existing contact is loaded, this control enables the document search and calls searchDocumentUC.ResetSearchFilter with a named argument, resulted: true. For a new contact it calls Controller.UpdateDocumentTabCounter() with no arguments. The currency lookup builds a new SearchCurrencyCodeController with no arguments before each search. The shared controllers these calls depend on have probably changed their signatures. Another call site now passes a different SearchMode, ShowAccountsEntryController taking SearchMode.Open instead of SearchMode.Id, so the old calls here no longer match.

I adjust each call to the new form and keep the intent. The filter reset passes force: true, which I take to be the renamed parameter. A new contact has no documents yet, so I pass 0 to the tab counter. The currency search takes SearchMode.InModal, because it opens from a field on this control, which fits a modal lookup. I should still check that force keeps the old meaning of resulted, and that UpdateDocumentTabCounter with 0 shows an empty count. A test should load an existing contact and a new one, check the document tab counter and filter state for each, and check that the currency search opens modally.